The test suite asserts more than it needs to and repeats itself. The save test also walks through the encrypted achievement store key by key: hidden text, round trip, missing key, wrong password. The startup flow test already checks that the achievement file hides WeekRankScore and loads back with the game password. The swipe theory lists every direction, and the startup tests also pin incidental output such as the unknown-button message and the rank-list page. I want a leaner suite that keeps the essential behaviour covered, so unrelated edits stop breaking tests.

Right now ASwipeGoesAlongItsLongerAxisWithUpAsTop runs four cases. Each axis is covered by Left (-300, 40) and Top (40, 300): the first pins the horizontal long-axis choice and its sign, and the second pins the vertical choice and the rule that positive y is Top. Right and Bottom only repeat those two comparisons with the sign flipped. I will keep Left and Top and drop the other two. I still need to look at how CtrlInput works out the sign, because if Right or Bottom had its own branch, dropping those cases would lose real coverage.

SavesKeepThePlayerDataAndHideTheAchievements does two jobs. The player data round trip through LocalDataSave<PlayerDataTK> is the real point, and the score, counts and Map[11] check stays as it is. The second half exercises ES3 directly against ApplicationConst.LocalAchievementPath. It mostly tests the storage library: KeyNotFoundException for a missing key, any exception for a wrong password. The startup flow test already confirms the saved achievement file contains no WeekRankScore text and loads with SavePassword, so the part that matters to the game stays covered. I will cut the ES3 block and rename the test to SavesKeepThePlayerData so the name matches what is left.

The startup tests get the same treatment in step. The fresh-start test stops sending "click nothing" and stops checking its message. The login-flow test no longer checks the " at" prefix on screens[1]. The later run stops at CloseActiveTask, so the rank-list title and the score row count are no longer asserted on screen. The saved WeekRankScore length of 100 is still checked, so the weekly ranking data keeps coverage through the save file.